The voucher form has several problems. The status line sits over the bottom controls once the form's menu is in place. Text boxes and check boxes that the designer disabled become editable when the user adds or edits. After the last voucher is deleted, its values stay on screen even though there is no current record. The status line should add its height below the finished layout, with every control keeping its place. Fields the designer disabled should stay locked in every mode. An empty view should show empty fields.

Today the setup routine creates the status bar and grows the form right away. It pins every control to top-left, adds the status bar's height to ClientSize, restores the anchors and adds the status bar. The comment on the new code says the form's Load is what adds the menu, so this growth happens before the menu exists. The menu probably takes height from the client area afterwards, so the extra room is lost and the status line covers the lowest controls. I will move the same grow-and-restore sequence into a handler on frm.Load. It then runs once the menu is there, and the status bar is added only at that point. I also take the FormClosing prompt about unsaved changes out of this setup. Whether closing still asks the user somewhere else needs a look.

SetLocks has two faults. It fills designerDisabled lazily, on its first call, from whatever the controls' state is at that moment. Anything already disabled by then counts as designer-disabled, whoever disabled it. It also consults the set only for ComboBox, so any TextBox or CheckBox the designer disabled is switched on in add or edit mode. I will create the set and call Collect(frm) in the setup routine, before any locking runs, so it records the designer's state. SetLocks then skips every TextBox, CheckBox or ComboBox in the set, and keeps its recursion and its skipping of DataGridView. The RefreshMode summary needs rewording to say that editing unlocks the fields the designer left enabled, not just text boxes and combos.

When there is no current header row, the position-change code just resets the detail RowFilter and calls vTextRefresh and RefreshMode. Every bound field keeps its stale value. That is exactly what happens after the delete handler removes the last voucher. In that branch I will call a new FA.Form.DBindings.Clear(frmVoucher), which walks the controls recursively and empties each bound one. A bound combo gets SelectedIndex -1 twice, because a combo over a data source takes its first item again after the first -1. A bound check box gets unchecked. Any other bound control has its Value property set to null, so that property has to exist on every bound control type that is not a combo or check box. The delete handler is also changing so that it remembers the deleted position before choosing the next one, and that part can be tested on its own.

One edge case is that Collect now sees only the controls that exist before Load. That is fine, because the menu and status bar added later are not fields. Another is that the growth runs inside frm.Load, which assumes the setup routine is called before the form loads. If the form had already loaded, the handler would never fire.

A test should open the form and check that the lowest control's bottom edge stays above the status bar. With a designer-disabled text box, check box and combo, switching to add or edit mode should leave all three disabled. Deleting the only voucher should leave the text boxes, combos and check boxes empty. Deleting the first of several vouchers should land on the new first record.